The protocol UI self-test in WorkbenchForm is hard to read and easy to get wrong. It names probe snapshots with vague or misleading names (mismatchRaw, enRawElement, probeElement, paramClass for a value that is really the paramOperation text). It hard-codes the product signature 0x5754 even though the shared protocol library already defines it. It also still carries leftover tags such as "[hardware-ui-remediation]" and "V2：" in its comments. Please tidy this up: the signature check should follow the shared definition, and the names and comments should describe what they actually hold. Test behaviour must not change.

Right now the protocol UI self-test runs several calls to protocolSnapshot() through RunJsonProbeAsync and keeps each result under a different ad-hoc name. mismatchRaw holds the state after forceProtocolMismatch(true). enRawElement holds the English-language snapshot. probeElement holds the snapshot after forceProtocolMismatch(false). Nothing in those names says which state each snapshot belongs to, and "Raw" and "Element" suggest some distinction that doesn't exist: they are all the same kind of JsonElement read through ProbeString, ProbeBool and ProbeInt. I want to rename them by state: mismatchSnapshot, englishSnapshot and matchedSnapshot. That way each check reads as "in this state, this must hold."

The save-waiting section has a similar problem. paramClass and savedParamClass are read from the "paramOperation" field of saveSnapshot(). The code checks them for the text "保存中" and "已保存", so they hold status-line text, not a CSS class. I'll rename them to paramOperation and savedParamOperation so they match the probe field. Both variables also appear in failure messages, and those must change together with the names.

The more substantive fix is the identity check. It currently compares signature against the literal 0x5754. If the product signature ever changes in the protocol definition, this test would silently go on asserting the old value. I'll import LANSARIA.Protocol and compare against RegisterMap.ProductSignature, which I expect to still be 0x5754; I still need to confirm that, because a different value would change what the test accepts. I'm deliberately leaving the protocol constant 0x0200 inline. The whole point of this test is to simulate a mismatch against a specific version, and the English check also looks for "0x0200" in the warning text. Tying that value to a shared constant could hide a real drift instead of catching it. The signature is different: it is a fixed product identity, so it belongs with the shared definition.

The comment cleanup is cosmetic. I'll strip the "[hardware-ui-remediation]" and "V2：" prefixes and keep the descriptive Chinese text that explains each section. The longer English comments that explain intent are accurate and stay as they are.

One place is easy to miss: the summary detail string near the end. It reads mismatchRaw twice, once for warningHidden and once for connected. Both reads must move to mismatchSnapshot, or the file won't compile. Because C# flags any leftover old name, the compiler becomes the checklist for the renames. The string content of every failure message stays identical apart from the variables that get interpolated, so anything that parses these messages sees no difference.

As for testing, this is a refactor, so the main requirement is unchanged behaviour. A demo run should produce the same PASS/FAIL detail line, with the same warning visibility, disabled count and connection flag, as before. For the signature check, it's worth confirming once that RegisterMap.ProductSignature equals what the demo reports. That way the identity assertion still passes, and it would fail if the demo returned a different signature.